The test harness always runs the Exchange worker with its default page size, so no test covers item syncs that need several pages. A mailbox whose folders hold more items than one page probably risks losing messages after the first page. The harness needs a way to make pages small, so a test can check that all messages arrive and that fetching goes on until the server has no more changes.

Right now the harness's Migrate builds an ExchangeWSMigrationStrategy, sets the service URL and credentials, and calls Run directly on whatever GetExecutionWorker returns. It never touches the worker's FolderContentSynchronisationResultSetLimit, so every run uses the default. With only a couple of messages per folder in the fake server, one page always covers everything, and the paging loop is never exercised. I plan to add an optional ResultSetLimit parameter that defaults to 50, cast the returned worker to ExchangeWSMigrationStrategyWorker, set the limit, and then run it. The cast assumes this strategy always hands back that worker type, which I think holds, but I should confirm. I could also set the limit on the strategy, but the property lives on the worker, and the test only needs to reach the worker. Existing callers keep the default of 50. I still need to check that 50 matches the worker's own default, so their behaviour does not quietly change.

The new test in RuleTests runs alice with a limit of 1. It asserts that the Inbox ends up with both messages and that "Imported 1 items" appears three times in the log: two pages for the Inbox and one for Projects. That pins down that the worker keeps requesting pages until no more changes are left, and that each page is imported and logged on its own.